The detail views that drive the equipment animations cast the animation object to the base animation type at every single update call, dozens of times per view. The casts add noise to long chains of bit-test-and-update lines, which makes the register-to-animation mapping harder to read and review. A wrong type there would also only show up when the view runs, not when it is built. I'd like the views to pass the animation object directly, with no per-call casts. Which animations turn on or off for any given register data must not change.

Right now the update routine in this detail view reads output registers 254, 207 and 208 through `Util.CalAddress.mGetConverterAddressPos` and tests single bits. For each result it calls `UpdateAnimation((Facilities.BaseAnimation)ani, name, state)`. The names it drives include "Defrost", "Evaporator", "SolenoidValve", "Pipe", "Compressor", "Condensor" and "Door". Every call repeats the same cast. Another detail view does the same with `(BaseAnimation)ani` for "Pump", "Comp1", "HiBluePipe" and the rest, so this is a pattern across views, not a one-off.

The cast is the whole problem. It makes every line longer and hides the bit logic, which is the part a reviewer actually needs to check against the register documentation. It also moves type checking to run time: if `ani` ever held something that wasn't a `BaseAnimation`, the failure would be an invalid cast while the view is updating, not a build error. I want the call to read as `UpdateAnimation(ani, "Door", true)` and let the compiler check that `ani` fits what `UpdateAnimation` expects.

For that to compile, either `ani` has to be declared as `BaseAnimation` (or a subtype), or `UpdateAnimation`'s parameter has to accept whatever `ani` is declared as. I still need to look at the shared base where both are declared and pick the side that matches how the views actually hold their animation. Probably that means typing `ani` as the base animation type once, since every call site already treats it as one. Another option would be a small helper per view that wraps the cast. I'd rather not do that: it only moves the cast into one place and still defers the type check to run time.

This pass is purely mechanical, so the conditions, masks, register numbers and order of calls all stay as they are. That includes the sequence where "Defrost" is set from bit 0x10 of register 254 and then set again from bits 0x20/0x40 of the second byte of 207. It also includes "Condensor" being set under the compressor bit and again from the fan bits of 208. The existing comment on "Defrost" says that ordering decides its final state, and changing it is outside a cast cleanup. The DO1X lamp section further down follows the same style and should be checked for leftover casts too.

Other views use the same idiom, and some are not visible to me at this moment. So every file with `UpdateAnimation((BaseAnimation)ani` or `UpdateAnimation((Facilities.BaseAnimation)ani` needs the same treatment. Any view whose `ani` has a different declared type needs a look before its cast goes, because dropping it there could hit a different overload or simply fail to build.

The build is the first check: a clean compile proves every call site now passes a compatible type without conversion. Beyond that, a test should pin down that the mapping is unchanged. For example, a frame with 0x08 set in the second byte of 207 should leave "SolenoidValve" and "Pipe" on. With 0x10 set in that byte and none of 0x02, 0x04 or 0x08 set in the second byte of 208, "Compressor" should be on and "Condensor" off. Bit 0x20 in the second byte of 208 should switch "Door". Feeding a few such frames before and after, and comparing the final animation states, would catch any accidental edit to the conditions.